Fleet mission definitions are never loaded when the game starts, so nothing that needs a fleet mission can find one. A rebellion should end with a rogue pirate fleet standing at the rebelling system without errors. That depends on the mission data being available from launch.

At launch, GameLauncher registers each data table with LoadDatabase<T>, passing a file name and any derived element types the XML may hold. Fleet mission definitions are not on that list. Any lookup of FleetMissionDefinition therefore finds no database. That probably breaks giving the pirates' rogue fleet something to do when a system rebels. The fix is to load the mission file the same way as the others, not to build definitions lazily where they are used. I place the call before the pirate power levels and the later tables, in case those resolve names against it while loading. Whether they do still needs a look.

I pass no derived types. So this only holds if the file contains plain FleetMissionDefinition elements, which I should check. A test should play a game where the home system is pushed near rebellion. It should pin down that the player gets the imminent warning once, then the rogue-fleet notification. It should also check that a pirate fleet with two ships stands at the system and that the log has no exception.